The win check that counts objects under three tags keeps its per-tag tallies in fields named i, j and k. Those names say nothing about what they hold, and they sit right beside loop counters (l, l2, l3), so the counting code and the one-second re-check are hard to follow and easy to get wrong when editing. I'd like each tally to have a name that says which of the three tags it counts, with the win behaviour left exactly as it is now.

Today the component resets i, j and k to zero, fetches the objects for targetTag, target2Tag and target3Tag in turn, and walks each array with its own while loop, incrementing one field per object. It then compares i + j + k with targetMin using <=. The same sum is computed again after the one-second wait, before hasWon is set. So i holds the count for the first tag, j for the second and k for the third. Nothing in the names says so, and next to l, l2 and l3 they look like more loop indices rather than state that the delayed check reads later.

I'm renaming them to firstCount, secondCount and thirdCount. These follow the first/second/third naming the method already uses for firstTargets and firstLength, so each tally lines up with its array and tag. I'm keeping the loops and both sum comparisons as they are. This is a rename only, so the <= test, the reset order and the hasWon guard all stay unchanged. The existing comments still describe the code correctly after the rename, because they talk about tags and fields, not the old letters.

The fields are private, and their declarations carry no serialization attribute, so renaming them should not drop any inspector or scene data. Other code probably does not touch them, but I still need to search the project for any reflection or string-based access to i, j or k. A quick check should confirm two things. First, a scene with a known number of objects under each tag still produces the same per-tag counts. Second, the win still fires when the total is at or below targetMin, both on the first check and on the one after the wait.